The `dopasuj` parameter on the baseline text helper `TekstB` has a vague name. It reads as "fit", and callers can't tell that it turns on a search for a font size that fits. The parameter needs a clearer name so call sites say what they do.

`TekstB` takes a `dopasuj` flag and a `min` size and passes both straight on to `Tekst`, together with the baseline-centred box it builds from 2.6 times the font size. The flag is probably what makes `Tekst` shrink the text toward `min` until it fits. "dopasuj" alone doesn't say that. It could mean alignment, stretching or wrapping. I'm renaming it `szukajRozmiaru`, "search for size", which names the behaviour. The position stays the same and so does the default of false. Positional callers keep compiling and keep working.

The forward into `Tekst` has to use the new name. `Tekst` probably has a parameter with the same meaning, and it likely needs the same rename for consistency. I still need to check that. Any caller that passes `dopasuj:` as a named argument will stop compiling, so I have to search the project for those and update them. There's no runtime change to test. A build that succeeds after those call sites are fixed is the check that matters.